The support ticket client always picks its own server, starting from the local one, and ignores the GALMELIN_SERVER_URL setting. When that variable is set, tickets should go only to that server, with a clear error if it is down. Resetting the server choice after a failure should also work reliably.

Under the selection lock, the server choice checks `LocalServerUrl` first and then falls back to other candidates. It never consults `ServerEndpointProvider.Override`, so a developer or tester who sets GALMELIN_SERVER_URL still lands on whatever server answers first. I add an early branch after the `_serverSelected` check. If an override is present, I test it with `IsServerAvailableAsync`. When it is unreachable I throw an `HttpRequestException` that names the variable, instead of quietly falling back to another server. When it is reachable I set `BaseAddress`, mark the server as selected and return.

The reset path has a separate problem. It clears `BaseAddress` on the same `HttpClient`, and `HttpClient` rejects changes to `BaseAddress` once it has sent a request. So after a failure, the next selection probably throws instead of switching servers. I drop `readonly` from `_httpClient` and replace the client with a fresh one that has a five-second timeout. I still need to check that the constructor sets no default headers that the new client would lose. A test should pin down three things: the override wins over the local server, an unreachable override raises the error, and selecting a server again after a reset succeeds.